After an event track's definition is replaced, the track still reports its old track type. Checks such as whether an event type can be added then use the old type's allowed events and disagree with the events the track actually accepts. The stored track type should follow the new definition.

Today UpdateDefinition only swaps in the new _def and calls UpdateModel. UpdateModel moves invalid events into _events by checking them against _def.TrackType.AllowedEventTypes, so reclassification already follows the new definition. But _type, which backs TrackType, is set only by the constructor with a non-null definition or by deserialization. After an update, CanAddEvent checks the old type's AllowedEventTypes. That can refuse events the new definition allows, or allow ones it rejects. The two comments even describe this split as intended.

The fix is to assign _type from def.TrackType inside UpdateDefinition, before UpdateModel runs. Making TrackType read from _def instead would break when _def is null, since the comments say _type can come from deserialization alone. I also rewrite both comments to match. A test should build a track, update it to a definition with different allowed event types, and check both TrackType and CanAddEvent against the new set. The events UpdateModel moves should be unchanged.